The client's command-result names are unclear. A finished command reports `Done`, and a missing schedule reports a bare `NotFound`, which reads as if it were about jobs (a missing job already maps to `NoLongerApplicable`). Callers should get `Success` and `NotScheduled` so each outcome says plainly what happened.

Today `ServiceCommandResults` turns a service fault code into a `ServiceCommandResult`. "ScheduleNotFound" becomes `NotFound`, while "JobNotCancellable" and "JobNotFound" become `NoLongerApplicable`. `RunAsync` returns `Done` when the command completes without throwing. So `NotFound` reads like a general "missing" result even though only schedule faults produce it. I want the names to match what they mean: `Success` for a completed command and `NotScheduled` for the missing-schedule case.

I'm renaming the members rather than adding aliases beside the old ones. Aliases would leave two names for one outcome. The members keep their positions, so the underlying numbers stay the same. I still need to check whether any caller persists or serialises these values by name. Every caller has to move to the new names, including the tray status monitor, which I'm also aligning with the current result and job-state names.

A test should pin down three things: "ScheduleNotFound" maps to `NotScheduled`, "JobNotFound" still maps to `NoLongerApplicable`, and a command that completes through `RunAsync` yields `Success`.